In the RC group screen, a group that combines an outdoor air unit with ordinary indoor units is only flagged as a wiring error when no earlier group on the same outdoor unit already has an error. For example, if IU1 and IU2 form a group with no remote controller and IU3 (an outdoor air unit) and IU4 form a second group, the second group's mixing problem goes unreported. Each group should be judged on its own, so that the mixed group is drawn in red and the -898 wiring error is raised whatever earlier groups produced.

The drawing routine in the wiring module walks the wired groups. For each group it resets RcKind and the pen colour, then counts remote controllers with get_RCGrRCNos and runs several checks, each of which can write an error code into the shared gi_WrngErr. Near the end comes the check commented as covering OAU groups: it turns the pen red and sets gi_WrngErr to -898, but only if gi_WrngErr is still -1 and Is_Mixed_OAU returns false for the group's RC group. The -1 test is meant to ask whether nothing has gone wrong yet for this group. gi_WrngErr is not reset per group, though, so it really asks whether nothing has gone wrong in any group drawn so far. Once an earlier group leaves an error behind, the check is silently skipped for every later group, including a group with a real mixing problem.

My fix is to record gi_WrngErr in a local, li_GrWrngErr, at the start of each group's block, right after the pen is reset. The final check then compares against that snapshot instead of the literal -1. This keeps the intended meaning: no earlier check in this group has raised an error. I considered resetting gi_WrngErr to -1 at the top of each group, but that would throw away the first group's error and change what callers see when several groups are faulty. The snapshot changes only the per-group test and leaves accumulation alone. When the first group is clean, the snapshot is -1 and behaviour is unchanged.

One edge case is that a later group's -898 now overwrites an earlier group's code, so the reported error is the latest one. That fits how the other checks already overwrite gi_WrngErr. If the earlier group happened to set -898 itself, the comparison still works, because what matters is whether the value changed within the current group. I should still look at whether any other checks in this routine compare against -1 in the same way and have the same cross-group leak.

The test should reproduce the exact scenario through F22_RC_Group. It builds one outdoor unit with IU1 and IU2 having no RC, IU3 of type 30000 and IU4. It combines IU1 and IU2 first, then IU3 and IU4, using the form's private fields and tsBtn_Click via reflection. The list view handle has to exist so that selection works. The test then asserts that _drawW.WiringErr is -898, and it disposes the form, the system list instance and the menu in a finally block.